TextEncoderSettings in the interop wrapper can't be built directly with a set of allowed Unicode ranges. Callers must construct it empty and then configure it separately. Managed code should be able to create it in one step from an array of UnicodeRange, the way the native constructor allows.

Today the wrapper only exposes an empty constructor plus the pointer-wrapping constructor. The pointer-wrapping one attaches to an existing native object without running any native constructor. The native type also has a constructor that takes UnicodeRange[], but nothing invokes it. I'll add a public constructor that takes an Il2CppReferenceArray of UnicodeRange. It chains to the pointer constructor with a fresh il2cpp_object_new for this class, so it allocates the native instance. It then calls il2cpp_runtime_invoke on the native ctor's method pointer with a one-slot stackalloc argument array and finishes with Il2CppException.RaiseExceptionIfNecessary. That is the same pattern the other generated constructors follow, so behaviour and exception propagation stay consistent.

The argument goes through Il2CppObjectBaseToPtr rather than the NotNull variant. A null array is therefore forwarded, and the native ctor decides how to reject it. The method-info field NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_UnicodeRange_0 probably still needs declaring and resolving in the static initializer. A test should construct the object with a known range and check that those code points are reported as allowed. It should also check that a null argument surfaces as a managed exception.